In the SMU extraction routine, the temporary list that collects the SMUs (those not masked out and first seen in their slot) is named `ll`. The name is cryptic and easy to misread. It should get a descriptive name so the loop reads clearly for future maintainers, with behaviour unchanged.

The method sorts the SMU list by channel. It then walks the list and skips any SMU whose slot appears in `mask`. It also skips any SMU whose slot already appeared at an earlier index, so only the first SMU per slot is kept. Each kept SMU goes into a local list and gets a descriptor from `CreateDescriptor(i + 1)`. That descriptor is stored in `map` and appended to `smuDescriptors`. Finally the local list becomes the `smus` array. The local is called `ll`, which says nothing about its contents and looks like "11" in some fonts.

I am renaming it to `extracted`, which matches the "extract smus" comment just above the loop. It is a local rename only, so nothing outside the method needs to change. Logic, ordering and descriptor numbering stay exactly as they are. Existing tests should keep passing: `smus` and `smuDescriptors` should be identical for a mix of masked and duplicate slots.